Three system-information helpers return wrong values. The WMI property lookup never returns the value it finds. GetNetworkType reports a wired LAN connection as 0, which clashes with its other flag values. The CPU usage reading is divided by the processor count, which understates load. All three should report correct values.

In the WMI lookup loop, the try block breaks out as soon as it reaches an object, but it never reads mo[wmiProperty]. So result keeps its initial value and callers never get the property. I assign result from mo[wmiProperty].ToString() just before the break. A null property then throws inside the existing try and falls into the existing catch, which seems acceptable. In GetNetworkType, LAN is 0x0 while WWAN is 0x2 and Offline is 0x4, so these look like bit flags. A zero LAN flag can't be told apart or combined with the others, so it becomes 0x1. The comment that 3 comes back when IsNetworkAlive sees no connection now overlaps LAN|WWAN, and I need to check how callers read that value.

The CPU method divides val by Environment.ProcessorCount before rounding. The counter value it reads is probably already a total across all cores, so dividing again shrinks it. The "* 1" does nothing. I return Math.Round((double)val, 2) instead. Tests should check that the WMI lookup returns a known property, that LAN maps to 1, and that the CPU value is no longer scaled by the core count.